The piece-mode enum is referred to in several inconsistent ways across the code base. This file spells it out in full as ZennoRia.UTObjects.UTPieceGeometry.PieceTypeEnum, while other files go through UTComponents or use the bare name. The pin-mode names also differ (PinWedgeModes.None, PinTypes.Free). These should all settle on one current PieceTypeEnum and ProbePinModes, so the project builds against a single definition.

In the traditional probe's front-position and front-point properties, the axial checks compare SubjectPiece.PieceMode against a fully qualified ZennoRia.UTObjects.UTPieceGeometry.PieceTypeEnum.Axial. Other files in the same effort name the same enum through UTComponents.PieceTypeEnum or as plain PieceTypeEnum, and use stale pin-mode names. That path is probably no longer where the enum should be reached, so these three comparisons tie the file to a qualification the rest of the project is moving away from. I'll shorten each of them to PieceTypeEnum.Axial. I'm not adding a using alias or a per-file wrapper, because the sibling files already reference the plain name and I want one spelling everywhere.

The logic stays as it is. For an axial piece with PinID, the front position still subtracts ExitPoint * Probe.Flip. With PinOD, the point is still projected on the OD circle about IDODCenter. With PinID, the second branch is still used. I still need to check that a using directive in this file brings the intended PieceTypeEnum into scope and that no second enum of that name makes the reference ambiguous. A build plus a quick test should confirm the axial PinID/PinOD front position and point come out unchanged. For example, the comment's 314.16-circumference case should still put FrontPosition 31.4 at about 54°.